The branding loader and the TX/RX label converter carry needless noise: temporary variables that are assigned and then returned or copied at once, and casts or conversions applied to values that are already the right type. This makes simple assignments look more involved than they are. I want these spots tidied so they read plainly, with loading and conversion behaving exactly as they do today.

In the branding loader, the brand date goes through a local `dtf` before landing in `BrandDate`, although nothing else uses it. The correction direction wraps `BrandingController.ReadInt` in `Convert.ToInt32` before comparing with zero. The correction factor gets an explicit `(float)` cast on the same call. The comment about "99.5" failing `Convert.ToInt32` suggests `ReadInt` already does that conversion and probably returns an int. If so, the outer conversion does nothing, and an int converts to float implicitly, so the cast is also redundant. I still want to check `ReadInt`'s return type before dropping both. The TX/RX converter similarly stores its result in `sentence` only to return it.

I am removing the indirection rather than rewriting the readers, because behaviour must not move. Any non-zero value, negative included, still means true. A missing or unparsable factor still reads as 0, not 100. A null or non-bool value still throws in `Convert`. A test should load a file with negative, zero and missing `brand_correctiondirection` values and with integer, decimal and missing `brand_correctionfactor` values, and assert the same results as before.